The UI test helpers can only fake mouse events on controls, so there is no way to test the tray icon: double-clicking it to bring the window back, or its right-click menu. Test paths into the repository also depend on the current working directory, which makes them fragile. Both should work reliably so the new settings and tray tests can be written.

Today Mouse looks up "On" + what on typeof(Control) and invokes it with a MouseEventArgs. That only works for Control subclasses. The tray NotifyIcon is a component, not a Control, and its non-public OnDoubleClick takes a plain EventArgs rather than a MouseEventArgs. So I want a general Raise(target, method, args) that looks up the non-public instance method on target.GetType() and invokes it with the given EventArgs. Mouse then becomes a thin call to Raise. Looking the method up on the runtime type should still find Control's protected handlers through inheritance, though I still need to check that no subclass declares an overload with the same name that would make the lookup ambiguous.

Separately, a test builds the stubs/explorer path with Path.GetFullPath("../../../../../stubs/explorer"), which resolves against the current directory. I'll add Top, resolved from AppDomain.CurrentDomain.BaseDirectory, and switch that test to Path.Combine(Top, "stubs/explorer"). The tray test should check that closing the form hides it and shows the icon, that double-clicking the icon restores it, and that Exit on the menu closes the form.